Two gameplay bugs need fixing. After "Reset Game", bought cars still act as bought for the rest of the session: the shop should show them locked again and ask their full price, e.g. the Bus asks for its 2000 coins. Also, finishing a level with the U key before any car has parked throws instead of advancing the level. Both should behave correctly and be covered by the game-jobs tests.

Today the reset path in CurrentCarManager.ResetBoughtCars writes "Car"+i straight to PlayerPrefs. So the saved value reads 0, and the existing assertion on PlayerPrefs passes. But the shop probably reads ownership through SetCarBought's own state, so a reset car still looks bought until something reloads it. Routing the reset through SetCarBought(i, false) keeps one path for ownership. A PlayerPrefs check can't catch this, so the test has to go through the shop. After the reset it opens ShowCarShop and checks that slot 4 is gray. It clicks "Car 4" and expects "You need 2000 coins." with carIndex still 0. I switch the scenario from Car 3 to Car 4 so the bought car is the Bus, whose 2000 price is above the 1000 points the reset leaves. Buying it would then be impossible, and the refusal message proves it really is unbought.

The second bug is in GameManager.WinGame. Its first step reads carsParked[carsParked.Count - 1], which throws on an empty list. FinishParking can reach WinGame from the U key before anything parks. That local looks unused in the rest of the method, so I drop it rather than add a guard. The test starts a fresh level, runs one second, presses U, and waits for Level to become 1 with no engine exceptions.